ConfirmProcessor for outbound transfers can only be built when the caller hands it a work context, and its setup pulls dependencies that may not belong to that context. Callers that already run inside a current work context should be able to create it directly. Every repository, unit-of-work wrapper, cache and helper it uses should come from that same context so they share one unit of work.

Today ConfirmProcessor has one constructor taking an IWmsWorkContext. It stores it in _unity and calls InitByUnity. I want that initialisation to take everything from _unity. That covers the CrudRepositoryBase repo, the UnitOfWorkWrap over scmwmsContext, InvCommonMethod, InvTransRecord, CacheOwnerInfo, and the warehouse from GetWh. The SysCodeSetting for OTRANSFER_STATUS should also be built against _unity. Then all of them see the caller's unit of work, and nothing opens a separate one. Sibling services in this effort, such as SkuReplaceService and OutboundInfoService, follow the same pattern of resolving everything from the passed context.

I also add a parameterless constructor that chains to the existing one with QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>(). I could have had callers fetch the context themselves, but chaining keeps one init path. I still need to check what GetCurrentWorkContxt returns when no context is active, because InitByUnity would then fail on _unity. A test should build the processor inside a work context and check that the resolved repo and wrap are that context's instances.